The collider-based size calculation in ItemDropPointForAI does an absolute-value pass on a vector that cannot be negative, and the nullable-vector helper repeats the per-axis absolute logic inline. This cleanup should leave the computed drop-area size exactly as it is today.

When a main collider is present, scaledSize is built by transforming each of the collider's size axes with TransformVector and summing the AbsVector of each. A sum of absolute vectors already has non-negative components, so the SetAbsoluteValues(ref scaledSize) call that follows does nothing. I'll drop that call. The padding is still added afterwards to form size, and center still comes from mainCollider.center.

SetAbsoluteValues itself rebuilds the vector with Mathf.Abs on x, y and z, which is exactly what AbsVector does. I'll have it call AbsVector(vector.Value) so the logic lives in one place. The early return before that line stays in place. Other callers of SetAbsoluteValues probably still rely on it, so I'm keeping the method. A test should use a collider on a rotated and negatively scaled transform and check that size stays positive and matches the current value plus padding.